When no boot data is configured, starting the flow still leaves a "[BootSequenceComponent]" object in the flow scene. Without data it has nothing to boot. Starting the flow should then leave only the UI manager in the flow scene.

Today CreateBoot always builds the boot GameObject, adds a BootSequence, hands it Config.BootDataBuild even when that is null, and moves it into FlowScene. It then sets AlwaysLoadedScenes through a null check and starts the coroutine. The test for the no-data case expects the boot object to sit among the flow scene roots. That is the unwanted object.

The cleanest fix is to return from CreateBoot before anything is created when Config.BootDataBuild is null. Keeping the object and making it tidy itself away would be more work. With the early return, the later code can read boot.Data.SceneResources without the null guard. AlwaysLoadedScenes is then never assigned on that path, so it keeps whatever it already holds, probably null. That still needs a look, since ScreenManager.Awake reads it.

The dispatcher-locator behaviour for a BootSequence without data still needs its own test. It should build one by hand and check that only the dispatcher locator starts. The test should also check that right after StartFlow the flow scene roots are just "[UI Manager]".